The per-slot persistence web API (api/A0_WebApi and its siblings) has no tests. Nothing checks that clients can log in, fetch and update objects, or read the checksum and scheduled-closing endpoints. Nothing checks that a slot switched to history-slave mode refuses updates. The test host needs a way to talk to this API as an authenticated user. It also needs a way to change an application's settings and then wait until the running slot has picked them up.

The test fixture can start the server with the sample model and add people. It has a WaitFor helper that polls a condition for up to 30 seconds by default. It has nothing aimed at the persistence API, so I am adding two things to it. PersistenceClient builds a client whose base address is the controller's route under api/, with redirects off. It logs in through WEBAPIProxy.GenericSend as the sample's modeler and asserts that the login result is "ok", so every later call runs authenticated. ChangeA0 borrows an admin ecospace, applies the caller's change to the A0 ACApplication, updates the database and returns the ecospace. It then bumps MajorEventOccuredTime so the watcher notices, and waits until AppSlotSettings for A0 satisfies the caller's predicate. The predicate matters because the watcher applies settings asynchronously. A test that flips ServerMode and then checks straight away would race the watcher. Passing a condition lets each test wait for exactly the field it depends on.

The tests should pin down several behaviours. SupportsWebApi returns its version prefix. The checksum diff lists the Person class. Scheduled closing comes back empty until it is set, then formatted. An Update hands back id translations. Once the slot is a HistorySlave, an Update fails and leaves no object behind. The slave's master URL is also built with a stray space ("/API/ " + slot), which needs fixing in the admin code.